When a dialog button leads back to the same dialog, the dialog shows again, but its buttons have lost their rolled actions. The next click on one of them then fails. A dialog must stay usable when it is revisited straight away, and its chances should still be rolled fresh on each visit.

Right now OnButtonClick in DialogUI calls SelectedAction.Update(currentEventTree) on the clicked button first, and that call may load the next dialog. Only after that does it set SelectedAction to null on every button of the dialog that was clicked. The next dialog can be the same one, for example a loop back or a retry. Loading it probably rolls new picks for its buttons, and the clearing loop then wipes them, so a later click reaches a null SelectedAction. The comment there even claims that clearing after Update is what makes the chances roll again. The order is backwards.

I'll read the clicked action into a local variable, clear all the picks, and then call Update on that saved action. A guard that clears only when the target dialog differs would also avoid the wipe, but it would break the "roll again on the next visit" rule. ShipDialogUI has the same order and needs the same fix, along with its summary comment.

A test should pin down two things. After a button leads back to its own dialog, every button there has a non-null SelectedAction and a second click works. A dialog that is left and visited later still rolls its picks again.